When PDFs are added to the conversion list, either as dropped files or as files found by scanning a folder, the app opens each one to read its password status and metadata. It never releases that file afterward. The PDFs can stay locked, so users may be unable to move, rename or delete them, or to reopen them, until the app closes. Handles and memory also build up when many files are added. The app should release each PDF as soon as it has read what it needs, on every path where files are added.

Each of the four file-intake paths makes a new `Aspose.Pdf.Facades.PdfFileInfo` and calls `BindPdf` with the path. It reads `PasswordType` and then fills a `FileConvertModel` row, or in the last path it first checks for `PasswordType.None`. The facade is never closed or disposed. Binding a facade probably opens a stream on the file, and nothing releases it. The file therefore stays held until finalization. That is the most likely cause of the locked files and the growing resource use when many PDFs are loaded.

The smallest fix is to change each declaration into a C# 8 using declaration. The facade is then disposed when the enclosing block ends, and that block is the `try` around it. Disposal also runs if something inside the `try` throws, for example `BindPdf` on a damaged or encrypted file. That matters because those cases fall into the catch and would otherwise leak too. I prefer this to adding `Close()` calls before each exit: the blocks read several properties and may branch, and a manual close could be skipped on an exception or an early exit. I also prefer it to wrapping each block in a braced `using` statement, which would re-indent everything for no gain. I still need to check that the project's language version allows using declarations, and that this facade type implements `IDisposable`, as Aspose facades usually do.

One thing to watch is whether anything reads the facade after the `try` block ends, because the object will be disposed by then. As far as I can tell, every use happens inside the block right after binding, so the row gets its values before disposal. All four intake paths follow the same pattern, so I apply the same fix to each and leave none behind.

A test should add an unprotected PDF and a password-protected PDF through each intake path, dropped files and folder scans. After each add, it should check that the file can be opened for exclusive write or deleted. It should also check that the rows still show the correct password status, and that a corrupt PDF still takes the catch path without locking the file.